Duplicate channel-name flagging in the file system config explorer only considers rows that match the current search filter. Two rows mapping to the same destination channel go unflagged when one is hidden by the search. Duplicates should be detected across all rows, whatever the search text, so conflicting channels are caught before migration.

When CanEditRows is true, the code loops over ChannelResources rows with CanMigrate set. For each one it counts rows whose DestName matches case-insensitively. It sets IsDuplicateChannelName when that count exceeds one or when the name equals "General". The comment says ChannelResources holds only rows matching the current search, so both the loop and the count work on a filtered view. A clash with a row the search hides is missed, and the flag changes as the user types in the search box.

The fix is to run both the loop and the count over RawSlackChannelResources, the unfiltered list of every row. Then a hidden row still counts toward a visible row's duplicate total, and hidden rows get their flag too. The call to TeamsModuleValidator.ValidateChannelNames stays the same. I still need to check whether it also reads the filtered list. A test should filter so that one of two same-named rows is hidden and check that both stay flagged.